The base tree-item API has renamed its overridable hooks, for example GetSelf to CreateCopy, GetChildren to CreateRenderState, NodeKey to OnClosed, and OnRemoved to OnDeactivated. Contexts2 still overrides the old names, so it no longer builds. It needs to follow the new names and behave exactly as before.

Contexts2 derives from Events2 and overrides seven members of the shared base. GetSelf returns the node itself and GetChildren returns its ChildCollection. NodeKey calls base, activates the child entries when IsAttached() is true, and otherwise deactivates them. InsertItem, OnRemoved, MoveItem and OnCleared all throw InvalidOperationException. The base hierarchy now uses other names. Events2 already overrides OnDeactivated, OnDeactivatedAgain and OnClosed, and the other context class overrides CreateCopy and CreateRenderState. As a result, the old overrides in Contexts2 no longer match any virtual member. Compatibility shims are not an option, because an override has to match a base virtual. The only fix is to rename each override in place, keeping the mapping one-to-one: GetSelf→CreateCopy, GetChildren→CreateRenderState, NodeKey→OnClosed, InsertItem→OnEnabling, OnRemoved→OnDeactivated, MoveItem→OnEnabled, OnCleared→OnDeactivatedAgain.

The bodies do not change, and the base call inside the close hook has to follow the rename. The four throwing overrides still skip base, so the observer reset in Events2 never runs for this class, as it did before. A test should check three things: CreateCopy returns the instance, CreateRenderState returns the child collection, and OnClosed activates entries when the node is attached and deactivates them when it is not. It should also check that the four other hooks still throw. Any remaining callers of the old names probably still need a look.